The Container class exposes its list of parsed SMIL files as `smileFiles`, which is a misspelling of SMIL. It reads like "smile" and stands out next to `SmilFile`, `SmilParser` and `smilPath`. Rename it so the name matches the format and the rest of the codebase.

Container holds a public `List<SmilFile>` field named `smileFiles`. The constructor initialises it, and the class summary says the paragraph parsers append to it. Every other SMIL-related name uses "smil": the `SmilFile` type, `SmilParser.ParseFile`, local `smilPath`. The stray "e" is a typo that makes the field harder to find and easy to mistype. I'll rename it to `smilFiles` in the declaration, the constructor and the doc comment. The field is public and there's no serialization contract visible, so I don't think a compatibility alias is worth keeping. A plain rename is cleaner.

Every reference has to move with it. That includes the two parser call sites that `Add` parsed SMIL files, the `SearchSmilFile` lookup that filters with `FindWithId`, and the tests that assert `Single` on the list or seed it before `copyAudios`. There may be other users of the field too, so I'll search for `smileFiles` across the solution rather than trust memory. No behaviour changes. The existing tests should still compile and pass once they use the new name, and that is the check.